Two things break in a quick match. Tapping the tutorial popup does nothing: the first tap should switch to the second hint, and the second tap should close it. When a match ends, the results screen loads without knowing which team won, so it cannot show the winner. The match end should record the winning team before the results load. The match-state enum also needs a value for a local match.

tutorialOff in GamePlayManager checks clickCount: a value of 1 swaps gameTutorial[0] for gameTutorial[1], and 2 hides the popup. The method never increments clickCount, so unless something else bumps it, a tap never moves the tutorial along. I'll count the tap at the start of tutorialOff. Then the first tap gives 1 and the second gives 2, which matches the doc comment, and I'll reword that comment to say the tap is counted. A third tap reaches 3 and does nothing.

For the match end there are three branches that call Application.LoadLevel("results"): player1Wins reaching a majority ((totalRounds / 2) + 1), player2Wins reaching it, and tempRound reaching totalRounds + 1. Each one sets shotState but not ControllerScript.winningTeam, which is the static the results side probably reads. I'll set winningTeam to team1 or team2 in the two majority branches. In the final-round branch I'll derive it from shotState after the comparison, so the two values cannot disagree. A tie there follows whatever shotState the existing branch picks. I'll also add LOCAL_MATCH to the state enum; where it gets used elsewhere still needs a look. Tests should check that two tutorialOff calls show the second hint and then hide the popup, and that each of the three end paths leaves winningTeam naming the expected team.